ActiveDirectoryDagClusterWatcher keeps a _logger field that it assigns and never reads. This is the same dead-field and verbose-formatting clutter found elsewhere in the configuration code. The class should be trimmed and its constructor signature written more compactly. Behaviour must stay the same and existing callers must keep compiling.

Today the ActiveDirectoryDagClusterWatcher constructor takes a directory entry factory, a partition resolver, an IComponentLogger and the machine name. It stores all four in readonly fields. From what I can see of the class, _logger is only ever assigned, so it is dead state. Before I delete it I still need to check the rest of the file to confirm nothing reads it. I keep the logger parameter in the signature, because dropping it would break every construction site and any DI registration. The same choice is being made in ExchangeWebServiceListProvider, which drops its _logger field but keeps accepting the logger.

Beyond the field removal, the change is formatting only. The first three parameters go onto one line and machineName stays on the next, matching the compacted constructors elsewhere. Parameter order and types stay identical, so callers are unaffected. If the field turns out to be read somewhere I haven't checked, the build will fail, so a clean compile plus the existing watcher tests is enough verification. No new test is needed.